The YubiKey code uses the wrong names for the SDK's slot and transport values, so it does not work with the Yubico library as it stands. Key lookup, slot mapping and challenge-response setup should use the library's real identifiers, so that a vault can find a single plugged-in key and program or use slot 1 or 2 as the user expects.

Right now `ToSlot` maps 1 to `Slot.One` and everything else to `Slot.Two`. Setup calls `ConfigureChallengeResponse(Slot.Two)`, and device discovery calls `YubiKeyDevice.FindByTransport(Transport.HidOtp)`. As far as I know, the Yubico .NET SDK names the OTP slots `Slot.ShortPress` and `Slot.LongPress` and the OTP interface `Transport.HidKeyboard`, so the current names probably don't match the library. Slot 1 is the short-press slot and slot 2 is the long-press slot, so the mapping itself stays the same: 1 goes to short press and every other number still goes to slot 2, now `LongPress`. I'll update the doc comment to match.

I'm only swapping identifiers here. The error handling around discovery, including the localized "cannot search" message and the rejection of more than one key, stays as it is. Other places that touch `Slot` or `Transport` probably need the same renaming, so I'll search the project for them. A test should check that `ToSlot(1)` returns `ShortPress` and that 0, 2 and negative values return `LongPress`.